Saving the settings without touching the archive folder silently wipes a previously chosen custom archive folder, so the archive falls back to the default on the next start. A folder left unchanged should keep the stored choice, and a newly chosen folder should apply on save.

When settings are saved, CustomArchiveRoot is set to null whenever archiveRoot.Text equals ConfigManager.ArchiveRoot. The comment assumes that equality means "still the default". That assumption breaks once a custom folder is in use, because ArchiveRoot is then probably that custom folder. An untouched text box matches it, and the saved config loses the choice. The config being edited is a copy of the current one, so its CustomArchiveRoot already holds the stored value. I fall back to that instead of null. Comparing against the default path would need a default that this code doesn't track.

The same fix goes into the VisualPresenter settings view. ReConfig also has to start honouring an existing CustomArchiveRoot, unless the QuadeRiaLibPath environment variable is set. The view model then has to rebuild its ArchiveController from the new root. A test should save twice without touching the folder and confirm the custom path survives both saves. It should also check that a fresh default config still saves null.